The PPPoE setup wizard's key filters misbehave. The modem login name box lets users type any characters and run past 16 characters. The idle-time box accepts a value above 65535, because the limit only kicks in on the key after that. Once an oversized value is in the box, Backspace is refused too. Each keystroke should be judged by what the field would hold afterwards, and Backspace should always work.

In frmAutoSet, txtLoginUser_KeyPress holds the validChar call and the 16-character limit, but it has no Handles clause. Nothing wires it to the text box, so none of that filtering ever runs. Adding Handles txtLoginUser.KeyPress fixes it. txtIdletime_KeyPress has a different flaw. It converts the text already in the box and compares it with 65535, before the pressed key is added. So the keystroke that takes the value over the limit goes through, and only the next key is refused. Worse, once the value is over the limit, Backspace is refused as well, so the user cannot shorten it.

I want to test the value the box would hold after the key. That means the current text with the selected range removed and the typed digit inserted at SelectionStart. Simply appending the key would be wrong when the caret sits mid-text or a range is selected. Backspace skips the numeric check entirely. Building the prospective string also means an empty box no longer needs a special case.

The tests should send real WM_CHAR messages through Type. Typing 17 characters into txtLoginUser should leave 16, and Backspace should still shorten a full field. Typing "65536" into txtIdletime should leave "6553" and raise the 只能输入… box, while "65535" should be accepted.